The analog configuration command handlers are named the opposite of what they do. The handler behind "WriteAllDACConfigs" is called ReadConfigCommandAllOut, while the one called WriteConfigCommandOut actually reads every output channel's configuration. The ADC handlers have the same mix-up. The buttons behave correctly, but the code misleads anyone tracing or changing it. The names should match the actual read and write behavior, with no change to what any command does.

Today the command table maps "WriteDACConfig" to ReadConfigCommandOut, "WriteAllDACConfigs" to ReadConfigCommandAllOut, and "ReadAllDACConfigs" to WriteConfigCommandOut, with the matching pattern on the ADC side. The method bodies show that the bindings are functionally right. ReadConfigCommandAllOut calls WriteConfiguration(Port) on every output channel and sets EepromDirty. WriteConfigCommandOut runs AnalogueOutputChannelReadConfig over all channels. Only the names are inverted. Swapping the registrations so the keys point at the methods with the "right-sounding" names would be a tempting fix, but it would silently turn write buttons into reads. So I rename the methods to describe their bodies and repoint the registrations at the new names. Each command key keeps the same behavior. Probably the UI binds by key, so it needs no change, but I'll check for any other direct callers of the old method names.

One trap is that the old name WriteConfigCommandOut gets reused for a different method, the single-channel writer. A stale reference elsewhere could still compile and quietly change meaning, so I need to search carefully. While I'm here, the OnFrameReceived parameter called fastMessagesStorage becomes messagesStorage, because the generic storage isn't specific to fast messages. A test should run each command key and pin its effect. The write-all keys should set EepromDirty and call WriteConfiguration. The read-all keys should trigger the per-channel read and leave EepromDirty untouched.